The test names and class summaries still carry opaque codes such as P9_, F1_, I1_ and M1_. These mean nothing to a reader and drift out of sync. The tests should be named only for the behaviour they check, so failures read clearly on their own.

In the offers test class, the summary comment opens with "P9:" and the two facts are named P9_LaRondaBajaLasOfertasDeDelSud and P9_SinCuentaValidaNoHayOfertas. The same pattern appears across the suite: ChicheTests uses F1_, and other classes use I1_–I3_ and M1_–M5_. The prefixes look like references to some outside numbering. Anyone reading a test runner's output has no key for them, and they add noise ahead of the descriptive Spanish part, which already says what is being checked. I could keep the codes and explain them somewhere, but that adds upkeep for no gain.

So I drop the prefix from the method names and the leading code from the summary. Everything else stays as it is: the Collection attribute, the Fact attributes, the bodies, the InlineData rows. Two names in different classes can end up alike, for example the Errores_ methods, but they sit in separate classes, so xUnit keeps them distinct. Nothing should call these methods by name. I still need to check for filters or scripts that select tests by the old prefixes. No new test is needed, since behaviour does not change.